The RTF writer exports three settings inverted or scaled wrong. Paragraphs set to suppress auto-hyphenation come out hyphenated. Cells that should wrap are marked no-wrap. Percentage line spacing produces huge twip values. Exported documents should keep the hyphenation, cell wrapping and line spacing the user actually set.

There are three separate mistakes in the RTF writer. First, the paragraph writer passes settings.SuppressAutoHyphens straight to WriteToggleProperty("hyphpar", ...). But hyphpar switches automatic hyphenation on, so its value has to be the negation of "suppress". Second, the cell writer emits tsnowrap when tableCellSettingsBase.Wrap == true, which is the reverse of what the tag means. It should fire only when Wrap is explicitly false, so a null Wrap still writes nothing. Third, the line-spacing code treats LinePercent as a plain multiplier of 240. The linePercentTagName output next to it writes the raw value, which suggests LinePercent is a percentage. So the twips need dividing by 100, giving 240 at 100%.

For hyphpar, I need to check how WriteToggleProperty treats a null bool? after negation. Negating null stays null, so an unset value probably still writes nothing. Tests should cover all three: SuppressAutoHyphens true gives hyphpar0, Wrap false gives tsnowrap while true and null do not, and 100% spacing gives 240 twips.